Each test class in Arena.Tests has its own copy of the same setup. Each one builds a Room for a match, waits up to 15 seconds for the log to show "[UI] open ActionPhaseWindow", runs 0.1 seconds more, and then finds heroes by name with a private lookup. BuffTests, PlayTests and every hero test class repeat this.

The setup should live in one shared place on the test harness, so every test starts a playing match and looks up heroes the same way. Then a change to the start-up wait or to how heroes are found only has to be made once. The tests should check exactly what they check now.

BuffTests has a private Playing() that builds a Room for match 1. It asserts that RunUntil sees "[UI] open ActionPhaseWindow" within 15 seconds, passing the room log as the failure message, then runs the room for another 0.1 seconds. It also has a private Hero(name) that calls Object.FindObjectsOfType<ArenaHero>() and takes the single hero whose Name matches. PlayTests has the same two helpers. JackTests, BuckTests, BufenoTests, LunaTests and FireFoxTests each have their own Hero and write out the Playing sequence inline for matches 1, 4, 5, 2 and 6. BuffTests' own bow test does the same inline for match 6, because its Playing() is fixed to match 1.

The problem is duplication, not wrong behaviour. Seven classes hold identical helpers, and the only real variation is the match number. If the 15-second limit, the window string or the settle time ever changes, each copy has to be found and edited. A missed copy would leave one class waiting differently from the rest.

One option is a shared base class or a static helper class inside the test project. I would rather put both helpers on Room itself, as static Room.Playing(int match) and Room.Hero(string name). Every test already goes through Room, so callers only write Room.Playing(6) and Room.Hero("Bot 2"). Taking the match number as a parameter also removes the inline copies that existed only because the private Playing() was hard-wired to match 1. Room.Playing should return the room so it still works with `using var room`. It should keep the same assertion and pass the log as the message, so a failure to reach the action phase reports the same way as now.

Some things must stay as they are. CountdownThenMoveAlongXAndStop in PlayTests does its own wait for ActionPhaseWindow, with a 6-second limit, after checking the countdown text. That test must not use Playing, because its point is to look at the countdown first. It only switches to Room.Hero. FireFoxTests keeps its private HasBuff, which is specific to that class. BuffTests' Vfx<T> and Speed helpers also stay local. Room.Hero should keep the Single semantics, so a missing or duplicated hero name still fails loudly and is not silently picked. Room lives outside these test files, so I need to add both statics there, and check whether test classes I haven't edited yet still define a private Hero or Playing that would now duplicate them.

No new behaviour needs its own test. The existing tests pin this down: each one must still pass with the shared helpers. If each class starts in the same match as before, with the same hero names resolving to the same ArenaHero, the assertions on speed, HP, bullets, buffs and cooldowns should come out unchanged. A failing start-up should still report the room log.